On Mono, the main window's command toolbar does not lay itself out properly. Inside its ToolStripPanel it does not grow as commands are added, so buttons get clipped or pushed into an overflow. Commands also look different depending on whether they sit on the bar (icon above text) or in a drop-down (icon beside text). A toolbar command the operator has no permission for can still run its action when triggered programmatically, for example through PerformClick. Wanted: the bar sizes itself to fit all its commands, with no overflow. Every command shows the same icon-beside-text layout. A disabled command never runs.

CToolBar is a ToolStrip that builds CToolBarItem buttons through AddCommand and AddDialogCommand. AddCommand sets ImageAboveText on each item and AddDialogCommand sets ImageBeforeText, so the same kind of item looks different in each place. CToolBarItem computes Enabled from the operator's actions. OnClick then calls comando() with no check, so PerformClick on a disabled item still fires the command. Tests that drive Main through the toolbar by item text, like the visitor tests, would be able to run things the operator may not. I'll guard the call with Enabled. That matches what a real mouse click already does, and it makes the permission rule hold for every caller.

For the layout, the problem is that Mono's ToolStrip inside a ToolStripPanel does not grow as items arrive. Leaning on AutoSize or overflow won't work, because Mono is exactly where that breaks. So in the constructor I'll turn off CanOverflow, and I'll override OnItemAdded to measure the bar myself. The height is the tallest item's preferred height plus its vertical margin, plus the bar's vertical padding. The width is the sum of each item's preferred width and horizontal margin, plus the horizontal padding and a small fixed allowance. Mono measures menu buttons with scaled images badly, so the width could still come out too small. To cover that, when there is a Parent, I'll make the width at least the parent's client width minus Left, so the bar fills its row. After that I'll set AutoSize to false and assign Size directly.

I'll move the text/image relation into the CToolBarItem constructor as ImageBeforeText. Then both entry points share one layout, and items created in other ways get it too. The height calculation accepts that all items now sit side by side.

Edge cases: when items are added before the bar has a parent, the fallback to the parent's width does not apply. The bar also won't resize when the panel resizes or items are removed. Both are probably acceptable for a bar built once at startup. Tests should check three things: PerformClick on a disabled item does not run its command, enabled commands still run, and Main's toolbar keeps all its items visible instead of overflowing.